Character classification in the markdown code lives under WelreLio.TextUtilities.Characters, while other converters use WelreLio.Text.TextHelper. Callers should share one consistently named home for whitespace and word-character checks, so that emphasis-marker handling and converters classify characters the same way.

Right now the marker-wrapping loop calls WelreLio.TextUtilities.Characters.IsWhiteSpace for each character and IsWordCharacter for each non-whitespace one. After the loop, it calls IsWordContinuation on the first character of the next sibling's InnerText. That last check decides whether needsClosing gets set when a word follows directly. Elsewhere, a converter that checks for whitespace around a match calls WelreLio.Text.TextHelper.IsWhiteSpace. So the same idea is spread over two namespaces with different spellings. I'm moving every caller onto WelreLio.Text.CharacterClasses: IsWhitespace, IsWordCharacter, and IsWordStart in place of IsWordContinuation. I'm updating call sites rather than adding forwarding aliases, because aliases would keep the split alive.

The risky part is the renamed predicate. Swapping IsWordContinuation for IsWordStart only keeps the output the same if the two accept the same characters. I still need to check that against their implementations, and the same goes for IsWhitespace against both old whitespace helpers. Other callers of the old classes probably need the same move.

Tests should pin down three things:
- text that runs straight into a word sibling still gets closed;
- leading whitespace is skipped before the marker is inserted;
- a match at a line's start or end still counts as having whitespace around it.